The face-recognition minigame script is hard to read and maintain. One field is misspelled as "currect". Short or misleading local names such as w, f and a local called face hide the class's own face array and force awkward this.face access. Several pointless temporaries and casts clutter the code. I want this script tidied so its names say what they mean and the small helpers read directly, without changing any gameplay: case number text, help hiding, card staggering, answer checking, the shuffle check and the balloon face must all behave exactly as before.

The script keeps the winning suspect id in a private ObscuredInt called currect, next to wrong, which holds the runner-up. It is set from the last element of the sorted qValue list and compared against the clicked id in ClickOnCards. The name is just a misspelling of "correct". The field is private and not marked for serialization, so I expect renaming it to affect only this class. I should still search the project for any reflection or string lookup of the name before I rely on that.

The local names are the main readability cost. In UseHelp the computed index is called w. In the suspect loop it is called f. Both are face slot indexes: id 0 maps to slot 0 and ids above 0 map to slots 5 to 7. Calling them slot matches the nearby comments. ShowBaloonFace declares a local int named face set to 8, which shadows the face array. That is why every access is written this.face[face]. If I rename the local to balloon, the shadowing goes away and the this. prefix can go too. The indexes and the per-witness cases 1, 3, 5 and 7 stay exactly as they are.

Several temporaries add nothing. In Start, LevelText exists only to be concatenated. In the witness loop, witness is first set to v and then immediately overwritten with v+1, and var is just v times 1f. The sibling value multiplies an int by 1f. NotShuffled stores its boolean expression in sells only to return it. The case-0 branch declares a null GameObject just to pass it to ShowWitnesses. int converts implicitly to float, so I can pass GetSiblingIndex() and v directly to the float locals and to SetFloat, and the animator values stay the same. I prefer this to adding explicit casts because the implicit conversion is lossless here.

Two simplifications need a closer look. First, (gameLevel + 1) + the Persian string now concatenates whatever gameLevel + 1 evaluates to. Before, that result was first stored in an int. If ObscuredInt's addition returns an ObscuredInt, the text relies on its ToString printing the plain number. I need to confirm that, or the case label could change. Second, ShowWitnesses(null) only compiles unambiguously if there is a single overload that accepts a reference type. I need to check the method's signatures. If there is more than one, the call needs a typed null.

Nothing else should need to change. The comments already describe slots and runner-ups in the new vocabulary. The random sibling shuffle, the Random.Range bounds and the loop limits of 4 stay as they are. I am deliberately leaving other oddities alone, such as the class name spelling and ranAnswer, so this stays a behavior-free rename and cleanup and not a wider rework.

For verification, a quick play-mode check should confirm a few things. The case number label reads the stored filmingLevel value, which is 1-based. Clicking the top-scoring suspect still triggers Success and any other card triggers Failed. UseHelp hides the runner-up's card. Suspect and witness cards keep their staggered "wait" values. The balloon shows the right face for each witness. NotShuffled should return true exactly when any two of quest, wrong1, wrong2 and wrong3 share Value1.